Several tests simulate an unreachable server by hand. Each one saves BaseService.BaseUrl, points it at a dead local port, runs its steps and restores the URL in a finally block. This boilerplate is repeated in three places. Tests need one shared, reliable way to run code while the server is unreachable, with the URL always restored afterwards.

Three tests currently copy the same block. BanksStayWhenTheirRefreshFails, the automatic-donation test and QueuedDonationWaitsForTheServer each save BaseService.BaseUrl, set it to http://127.0.0.1:9/api/v1, run their work in a try, and restore the URL in a finally. It works, but it invites drift. If one copy forgets the finally, or gets the URL slightly wrong, later tests run against a broken base URL and fail in confusing ways. AppFixture already holds shared helpers like Dialogs and WaitFor, so an async helper there that takes a Func<Task> fits well. Callers can then pass a lambda, whether that is Platform.RunAsync(vm.LoadBanks), a Dialogs call that assigns a captured variable, or a multi-step async block.

The helper needs to await the action inside the try. That keeps the restore from running before the work has finished, and it lets exceptions and assertion failures pass through unchanged. Because the helper reads and sets BaseService.BaseUrl, AppFixture has to import the Services namespace. The call sites in the other test files no longer use BaseService directly, so one of them can probably drop its using. The existing tests already check the behaviour, so they should pass unchanged.